Attaching a SlideEffect to a card currently does nothing: the card never turns and the component never goes away. It should wait about half a second, rotate the card by the given angle on the given axis, report that it has finished, and then remove itself.

Right now Start in SlideEffect is empty. The angle, time, speed and axis values get stored, and a slideEffect coroutine probably does the actual work, but nothing ever starts it. So the effect is inert unless a caller starts the coroutine by hand. I could ask every caller to do that, but then the component is only half a component. Starting the coroutine from Start with the stored fields fixes it for everyone. By the time Start runs, those fields are already set, which Awake would probably not guarantee.

The test should pin down the timeline for SlideEffect(90, 2, 180, "z"). After one frame, isSlideEffectDone is false. At 0.5s the z rotation is still 0, and at 0.75s it lies between 30 and 60. At 1.05s it is exactly 90 and isSlideEffectDone is true. At 2.35s the component is still attached, and by 2.55s it is gone. isSlideEffectDone is static, so it is shared between instances, and checking it is false at the start also catches leftover state from an earlier run.